Deleting several instruments at once from the main window leaves test history behind. The instruments disappear from the list and their other records go, but history rows survive for every selected serial except one. Old test history for instruments that no longer exist then sits in the log database and can come back if a serial is reused. Every selected instrument should lose all of its records. The main window's other everyday actions also need automated coverage so they don't quietly break: the large-icon/details view switch, F12 compaction, and copying the list to the clipboard.

The delete handler in frmMain loops over the selected list items. For each row whose model is not in the excluded set (SDM-E2, SDM-2012, SDM-2009, SDM-CX2, SDM-03), it reads the serial into strTmpSerialNo and collects IDs into strIDs. Several tables are then cleared with "WHERE ID IN (" & strIDs & ")", so they handle any number of selections. CLATESTHIST is different. It is keyed by SERIALNO, and its DELETE uses strTmpSerialNo as the loop left it, which is only the last serial collected. The existing comment even says so.

The fix is to remember every serial the loop accepts, in a List(Of String) filled at the point where strTmpSerialNo is assigned, and then run the CLATESTHIST delete once per serial. I thought about building a single "SERIALNO IN (...)" clause to match how IDs are handled. Looping over the same statement changes less: it keeps the existing quote doubling through Replace, and the number of selected instruments is small. Rows with excluded models never add to the list, so they get no history delete, which matches how they already add no IDs. If a selected serial still belongs to a cradle, the handler stops before any SQL runs, and that stays as it is.

The regression test needs real user input. I'll invoke the form's OnKeyDown through reflection with Keys.Delete, the same way the key arrives from the keyboard, with both seeded instruments selected. The handler shows a password prompt and then a confirmation, both modal, so I'll start a WinForms timer at 200 ms. When it finds a frmPassword, it clicks that form's AcceptButton, which gives the empty password when none is set. Any other modal form gets DialogResult.OK. I copy OpenForms into a list before iterating because closing a form changes the collection. Before the key press I insert one CLATESTHIST row for each of 3R0001 and 3R0002. Afterwards the list must be empty and IDS, SETUP2012 and CLATESTHIST must all count zero. The CLATESTHIST count is the check that fails today, since one serial's history would remain. A small Scalar helper opens the log database, runs the count and disconnects.

The remaining tests cover behaviour I don't mean to change. For the view switch, checking rdoLargeIcon must put the ListView in View.LargeIcon and disable btnPrint. Checking rdoDetails must bring back View.Details and re-enable Print, because printing only makes sense in the details layout.

For F12 compaction, I'll bloat TABLE_DATA with 60 rows that each carry an 8000-character STATION value, then delete them. The file keeps that space until it is compacted. After pressing F12 the file should be more than 400000 bytes smaller than before, and IDS should still hold its 2 rows, proving compaction keeps live data. The margin sits well under the data written, so page overhead shouldn't make the test flaky. For the clipboard, clicking btnClipBoard should leave four non-empty CRLF-separated lines. The first must equal the String191 message from g_ClsAppMessage. The third and fourth lines must start with the two serials in either order, so I use AreEquivalent and don't depend on list sort order.

These tests need System.Linq for Cast(Of Form). They also rely on the fixture's existing helpers (Ctl, List, Exec, Serials, Flags) and its seeded database with two instruments. Clipboard access needs an STA thread, which the fixture probably already provides because it drives the form directly. I'll confirm that.